The binding helper in the host plugin module maps control type names to the property to bind. It depends on Infragistics editor types and on Gardavik.Elements.PluginHost.Components only so it can write type names with nameof. That ties the module to assemblies it does not otherwise need. The mapping should keep binding the same controls without those compile-time references.

Today the switch on controlType uses nameof for UltraOptionSet, UltraDateTimeEditor, UltraColorPicker, SelectOnTabNumericEditor and UltraPictureBox. The value editors bind "Value" with OnPropertyChanged, and the picture box binds "Image" with OnPropertyChanged. nameof gives only the bare type name, so the strings the switch compares against are just "UltraOptionSet", "SelectOnTabNumericEditor" and so on. The types are never used otherwise. SelectOnTabNumericEditor is the only reason for the Gardavik.Elements.PluginHost.Components using. As the wider reorganization moves things around, these references are what would break the build. I'll replace those five cases with literal strings and drop the Components using. I'm leaving nameof for UltraNumericEditor, UltraComboEditor and CheckBox, because their namespaces stay referenced anyway.

Literal strings lose compile-time rename safety. If a control class is renamed, its binding silently falls through to whatever the default branch does. That is acceptable because these are third-party or stable type names. A test should feed each control type name in and assert the property name and update mode stay the same as before. It should also confirm the project still builds without the Components reference.